Successfully unloading an asset is reported to callers as a failure, because the method never says it succeeded. Separately, building the type list from a leaf type up to TBase puts TBase in twice when inclusive. It also includes TBase when not inclusive. Both should give correct results.

In the unload helper, the try block calls Resources.UnloadAsset and then falls out of the try. The catch logs "Failed to unload obj". Code after the catch probably returns a failure value, so a clean unload looks like a failure to callers. I return true right after the unload call inside the try, which leaves the catch path as it is.

The type-chain walk in the other method adds every type on leafType's BaseType chain that is assignable to TBase. TBase is assignable to itself, so the loop adds it as the last entry. With inclusive set, it is then added a second time, and without inclusive it is present anyway. I stop the loop when cur equals ct, so TBase is added only by the inclusive branch. That leaves one edge case: when leafType is TBase itself, the list is now empty, and the count check would drop TBase even when inclusive. So I also allow that branch when leafType == ct. An unrelated leafType still gives an empty list.

Tests should check that a derived leaf gives leaf-first order with TBase exactly once when inclusive and absent when not. They should check that leafType equal to TBase gives [TBase] or an empty list. And they should check that a successful unload returns true.